The scene dump in the test harness leaves out things we need to see. Inactive objects look the same as active ones. Every Animation prints "playing" even when nothing is playing. The upgrade page's character choice is missing. An opened URL keeps being reported in later dumps. The dump should show each of these accurately.

The scene description loop prints each game object's name, position, optional rotation and a per-component summary from Describe. It never looks at activeSelf, so a hidden object reads like a visible one. Describe prints ", playing " for every Animation, including one whose Playing is null, and that adds noise. Application.OpenedURL is printed but never reset, so one URL opened early shows up in every later dump. That makes it hard to tell which step opened it. I mark inactive objects with " (inactive)" after the name. I only describe an Animation when Playing is non-null. I clear OpenedURL right after printing it, so each dump reports only what happened since the last one.

For the upgrade screen I add a PLayerLabel case that prints the static PLayerLabel.SelChar as ", choice N". It is static, so every PLayerLabel in the scene shows the same value. That is acceptable for a dump. The related upgrade test now checks the chosen character against Status 1, and it expects SelectdPlayer 2 when Status is 3. It also adds a "previous" click after reaching the cap, and the final step expects the choice to drop from 3 to 2.